The names we use for device function codes in the failure-reading executor don't say what the commands do. The code that reads partial failure state is called a "count". Reading the saved failure log is called "restore". The request for the number of logged failures reads like a restore as well. Other executors have the same problem, for example a "recover change log" code that actually clears live data history. Please switch this executor to names that match the device command set, so each call site says what it does. The bytes sent to the pump must not change.

This executor builds four requests through LowLevelIOWrapper.ExecuteCommand. It reads the list of active failures, then the status of each active failure, full or partial depending on getFailuresCommand.FullStatus. It reads the number of saved failures, then each saved failure by position, counting from 0. Each request picks a FunctionCodes member, and those members are badly named. RecoverActiveFailureCount is used for the partial status reply "occured;acknowledged;cleared;count", which is not just a count. RestoreSavedFailures and RestoreSavedFailure are plain reads of the failure log. Nothing is restored.

The FunctionCodes names are moving to the device's own command vocabulary: GET_ACTIVE_FAILURES, GET_FAILURE_STATE_FULL / GET_FAILURE_STATE, GET_NR_FAILURES and GET_FAILURE_LOG_FULL / GET_FAILURE_LOG. Other executors move the same way, for example CLEAR_LIVE_DATA_HISTORY and GET_DISPLAY_CONTENT. The HMI simulator used CommandCodeReadActiveFaults and this file used RecoverActiveFailures, and both now point at GET_ACTIVE_FAILURES. That suggests the old enum had two names for one command, and the rename probably merges them. I could add clearer aliases and keep the old members, but that would keep the duplicates and the misleading names alive. Changing every reference to the new names is cleaner. Other files also pick up IORequest.FromDevice and ParameterDataType.NoType in the same pass.

Only the identifiers change here. The FullStatus ternary keeps its order: full status maps to the _FULL code, and otherwise to the short one. The request data stays empty for the list and count requests. The saved-failure loop still starts failureId at 0. The response parsing and the ErrorOccurred handling stay the same. The real risk is in the enum itself. I need to check that each new member has exactly the numeric value its old counterpart had. The pairings to watch are RecoverActiveFailureCount → GET_FAILURE_STATE and RestoreSavedFailure → GET_FAILURE_LOG, because there the new name does not simply echo the old one.

Tests should pin the wire behaviour. A mocked LowLevelIOWrapper should see the same function code values as before for each of the four requests, with FullStatus both true and false. A small test should also assert the numeric value of each renamed member, so a later edit cannot swap GET_FAILURE_STATE and GET_FAILURE_STATE_FULL without anyone noticing.